The network test that checks Send and SendNoCRC both reach the game server as the right command still uses login-family character-select and delete messages. Those are not what the client sends the game server, and the test takes the expected parameter from the payload's own bytes, so it cannot catch a wrong parameter. The test should use real game-server messages and check their command and parameter against known values, not against the payload.

Right now SendAndSendNoCRC_ReachTheServerAsTheirCmdInfo serializes a LoginSelectUserCmd with charNo 42 and a stLabelDeleteCharSelectUserCmd with charid 7. It asserts the first frame is CMDType.Login and that its Param equals payload[2] | payload[3] << 8. That check compares the Param against bytes the serializer itself wrote, so a wrong parameter mapping would still pass. The login work is moving to a handshake on the login connection, and those character-select commands probably no longer fit the game connection this test uses. That needs a look before I drop them.

I'll pick two messages from the LocalClient misc family, MSGC2S_CHECKCARD and MSGC2S_CDKEYACHIEVEMENT. Both are plain string-carrying C2S messages, so "ABC" and "XYZ" round-trip clearly. Sharing one family also keeps the expected values fixed. The first frame must be (int)CMDType.LocalClient with Param (int)CMDLocalClientParam.nsmisc, both taken from the enums. Each body must deserialize back to its own string. I'll still send one through Send and one through SendNoCRC and wait for exactly two frames. That pins the order, and it shows the no-CRC path delivers a body the server can read. I should confirm both types carry a Cmd attribute for nsmisc, or the serializer won't know their header.